When the page loads the device's settings, the date/time pickers should always use the format that the time-format combo box ends up showing. This includes the case where the device reports a format not in the list and the box falls back to its first entry. Today the picker format is worked out separately from the device value. The two can drift apart, so users may see one format selected and another in the pickers.

Right now the combo box and the picker pattern are set by two separate decisions. uiComboBox1 gets SelectedValue set to baseModel.TimeFormat when the guarding condition holds, and SelectedIndex 0 otherwise. currDateFormat then searches ControlsHelper.GetAllTimeFormat() again for the device value and uses the first entry if nothing matches. This only agrees with the combo box if the guarding condition matches that search exactly, and I would have to keep the two in step by hand. The simpler fix is to read the pattern from what the combo box actually holds: look up uiComboBox1.SelectedValue in the same list. Then "device format" and "fallback to first" are decided in one place. I am also updating the comment so it says the chosen text may be the fallback.

The text conversion stays as it is. "YY" becomes "yyyy", "DD" becomes "dd", only ":MM:" becomes ":mm:", and "SS" becomes "ss". uiDatetimePicker2 still drops ":ss". Without the old null fallback, the lookup assumes SelectedValue is set and appears in the list. SelectedIndex 0 should guarantee that, but an empty format list would probably now throw, so that is worth a check. A test should load a known format and an unknown one and confirm each time that the pickers' DateFormat matches the text shown in the combo box.